The test setup inserts a config_tbl row without first clearing the table. If the test database already holds a config row, the table ends up with more than one row, and the test may read the wrong settings. Setup should leave exactly one known config row, so results are repeatable.

The setup loads the configuration through frmWeatherData, takes primaryDatabasePath as db, and passes a batch of statements to Sql. The first statement inserts a config_tbl row with cust_name 'Site', [Unit Code] '001', ETSource 'ET1' and so on. Nothing clears config_tbl beforehand, so a leftover row from an earlier run, or a row already in the shipped database, stays beside the new one. Code that reads config_tbl probably assumes a single row and may pick up the old values.

The fix is to put "DELETE FROM config_tbl" in the same Sql call, ahead of the insert. That keeps the setup as one ordered batch, which is how the other inserts are already passed. I leave the other tables alone here. Whether [unit table] or [System Table] also need clearing is worth a look, but I am not changing them now. A test should confirm that after setup config_tbl holds exactly one row with the expected values, and that running setup twice still leaves one row.